Sound effects across the game are triggered by passing bare numbers to GUIGame.instance.playFx, such as playFx(12) for a stone being hit or playFx(13) when a mouse pops out of a breakable. Nobody can tell which sound a call plays without looking up the sound table, so it is easy to play the wrong sound, and reordering or extending the table silently breaks callers. Every playFx call in the breakable-object code, and in the other actors, should name the sound it means. The sounds that play must stay exactly the same.

The Breakable actor plays its sounds through GUIGame.instance.playFx with integer literals. It plays 12 on a throttled rock-hit, gated by m_timerRockSnd reaching 500 and then reset. It plays 11 when a beehouse is hit and freezes. On destruction it picks 10, 7, 9 or 8 depending on m_type: anthill, beehouse, thorn A or B, and trunk A or B. It plays 13 in each of the four branches that spawn a life or time Mouse. None of these numbers says what it means. The only hint is the surrounding case label, and other actors have the same problem with their own magic numbers.

The fix I want is to give each index a named constant on GUIGame and have callers use those names. I could add local constants in each actor, but that would scatter the mapping and let two files disagree about the same index. Defining them once next to the sound table keeps the number-to-sound mapping in one place. I'm keeping playFx's int signature and using constants rather than switching to an enum. That way every existing call site and the sound table itself keep working unchanged, and the change stays mechanical.

In Breakable the mapping follows from context. 12 becomes FX_CODE_STONE_HIT and 11 becomes FX_CODE_BEEHOUSE_HIT. 10, 7, 9 and 8 become FX_CODE_ANTHILL_DESTROY, FX_CODE_BEEHOUSE_DESTROY, FX_CODE_THORN_DESTROY and FX_CODE_WOOD_DESTROY. All four mouse-spawn calls use FX_CODE_MOUSE_APPEARS. The constants have to be defined on GUIGame with exactly these values, or a sound will change. That is the main risk, because a typo just produces a different sound rather than a crash. The surrounding logic stays as it is, including the 500 throttle, the Stats.checkEatLarvas call and the mouse-type branching on idElemento and Game.onlyPinkMice.

The same treatment is needed in Mouse, Jackal, Eagle, Scorpion, ScorpionBoss, RockBall, Player, Intro and the day-change generator, so that no bare playFx literal is left behind. Player is a special case. It currently passes VOICE_GET_UP and VOICE_EAT_EAT_EAT, and those should become GUIGame constants too. I need to check that the values those names resolve to equal the new FX_CODE_FALL_SLEEP and FX_CODE_WAKE_UP, so the sleep and wake voices do not change. Some constant names, like FX_CODE_STONEs_WARNING, have awkward spelling. They just need to match between the definition and every use.

A useful test would check that each FX_CODE_* constant keeps the integer it replaces: STONE_HIT is 12, BEEHOUSE_HIT is 11, ANTHILL_DESTROY is 10, BEEHOUSE_DESTROY is 7, THORN_DESTROY is 9, WOOD_DESTROY is 8 and MOUSE_APPEARS is 13. A grep for playFx with a numeric argument should come back empty.